The constructor controller's code is scattered across several partial files, and the same operations, page removal in particular, exist in more than one place with different checks and different responses. That makes it hard to know which path a request actually takes and easy for fixes to land in only one copy. Each constructor operation should have a single home in the controller, with no leftover duplicates, and the behaviour users see when editing questionnaires should stay the same.

In this partial, RemovePageInternal loads the questionnaire by URL alias and refuses with a 500 in four cases: the user fails unSharedHelper.IsAccessable, the questionnaire is Completed, it is not Draft, or HasLogicRestrictions reports a logic dependency. Otherwise it removes the questions on the page, shifts later questions back, lowers the page count, rewrites the transition logic, saves through unSharedHelper.UpdateDatabase and returns JSON whose redirectUrl points to Page at Math.Max(pageNumber - 1, 1). A separate RemoveCurrentPage action in another partial performs the same steps but returns redirects to Constructor and makes no access or status checks. Having two page-removal paths is the problem. Because the controller's actions are being regrouped into a new, larger partial, I am taking this helper out of this file rather than keeping a second copy here.

Before deleting it I still need to check its callers, since any action that calls RemovePageInternal will stop compiling unless it moves along with it. I also need to confirm that the access and Draft checks survive on whichever page-removal path remains, and to find out which status enum is current, because this code compares against ConstructorStatus while nearby code uses QuestionnaireStatus. Tests should cover four cases: removing page 1 lands on page 1, removing a later page lands on the previous one, a logic dependency blocks removal, and a Completed questionnaire is refused.